Writing a function code sheet to a drive through a touch panel does not work. It does not ask which of the keypad's copy slots to use, and the keypad's copy slot information is never read. The slot selection dialog also looks up the enable state of the wrong slot in write mode. When a touch panel is connected, writing should target a copy slot. If the keypad has exactly one usable slot, it should be used without asking. If it has several, the user should pick one and confirm overwriting it. The chosen slot must be recorded for the write.

Today WriteToDrive always writes straight to the drive with write mode 0, even when a touch panel is connected. The copy slot reader on the native side still throws NotImplementedException. In write mode, SetUseDataNum in the slot dialog reads DataNumIndex[i + 1], which is the entry after the selected one, when it should read the selected index plus one. I am filling in the reader so it records the slot count and the per-slot states and models. I am also routing touch-panel writes through MakeCopyDialog and correcting that index. The rest of this file is about pinning down the choice that MakeCopyDialog makes.

The existing Answered helper closes every modal form by setting DialogResult to OK. That is not enough for the slot selection dialog. Its OK button handler is what records the selected slot, and that handler probably goes on to show an overwrite question. If I set DialogResult, the handler is skipped and the slot is never recorded. So when a form has a control named button_OK, the helper clicks it instead. The click goes through BeginInvoke rather than running inside the timer tick, because the click may open a modal dialog of its own, and that nested loop would otherwise run inside the Tick handler. Because the selection dialog stays open and modal while its question is shown, later ticks would find it again. A set of forms already answered, together with the Visible check, makes sure each dialog is handled exactly once. Forms without button_OK keep the old DialogResult behaviour, so the existing DriveSheetTests callers should not change. I make the helper internal so another test class can use it.

The new test sets the connect table to "1,1;2,1", builds a sheet from DRVX_1100.def with NAmpNo set to the target, and calls MakeCopyDialog(0) through Answered. It then reads the chosen slot from byte 7147 of the sheet's struct. I still need to check that the simulated keypads differ as the test assumes. Target 1 should probably have a single usable slot, and target 0 should have several.

For target 1 the test pins down that MakeCopyDialog returns 0, that the slot is 0, and that no dialog appears at all. For target 0 it pins down that the first dialog seen is Dialog_DataSlotSelection, that exactly two dialogs appear (the selection and its overwrite question), that the result is 0, and that the recorded slot is 0.